The memory-reporting code in the message manager hard-codes the byte-to-megabyte and kilobyte-to-byte factors as bare numbers in several places. This makes the conversions hard to read and easy to get out of step. All memory figures should use the same shared unit definitions, and every reported value should stay exactly as it is today.

Today the process private working set from pCountMem, the free physical memory from the FreePhysicalMemory query, and the TotalPhysicalMemory value are each converted with a literal 1048576. FreePhysicalMemory is reported in kilobytes, so it is first multiplied by a literal 1024 to get bytes. These are the same factors repeated by hand. If one site were edited or mistyped, the three figures would quietly disagree. I am replacing each literal with the named values MbDiv and KbDiv. Since only this file changes, those names probably already exist in this class. I need to confirm that MbDiv is 1048576 and KbDiv is 1024, and that both are integral. The free-memory path does long arithmetic, and a floating type would change that path's result type or truncation.

KbDiv is used as a multiplier there, not a divisor, which reads a little oddly. It is still the right factor, and I am not renaming anything in this change. The CPU scaling by Environment.ProcessorCount is a separate matter, and I leave it alone. A test should confirm the outputs are unchanged. The comment's own example, 209715200 bytes, should still give 200 MB. A FreePhysicalMemory value in KB should still convert to the same whole-megabyte result as before.